When a results file that holds several views is loaded, its results show up as multiple calculators while the file list gains only one entry. Rows and calculators then fall out of step. Each loaded file should give exactly one row, with all its views' intensities and contrasts combined.

At present each selected file is deserialised by ContrastResultSerializer.doDeserialisation into an array of ContrastCalculator. On success the whole array goes into calculators with AddRange, while fileNames and file_listbox each get a single entry. A file of additional views carries one result per view, so calculators grows by several entries per file and the index shared with the list box breaks for every later file. I want to keep the existing one-row-per-file model rather than list each view separately. So I'll build a fresh ContrastCalculator per file, append every loaded result's spotIntensities, backgroundIntensities and contrasts to it, and add only that one.

Empty arrays would yield an empty calculator. That still keeps the rows aligned, though the plotting code probably needs a check for how it handles no data. A test should load a multi-view file next to a single-view one. It should check that calculators, fileNames and the list box have equal counts and that the pooled lists hold every view's values in order.